The phone "manage students" page keeps its construction and its update-options toggle in the same file as the student cell-building helpers. As the phone screens are reworked, that setup and toggle logic should live in one place with the rest of the page's code-behind. The page must still look and behave the same: same title and icon, buttons enabled only when students exist, and the same list/options toggle.

Today this part of the ManageStudentsPhone partial class does two jobs beyond building cells. Its constructor calls InitializeComponent, removes the scroll bar from _studentsListView, sets the title and title icon from Constants.StudentSelectionPage, and binds IsEnabled on _updateOptionsButton and _closeButton to StudentSelectionViewModel.StudentsExist. UpdateOptionsClicked flips StudentListIsVisible and UpdateOptionsVisible, shows or hides _dynamicContent and _updateContent, switches the button text between UpdateButtonText and DoneButtonText, and hides the close button while the options are showing. I want this file to hold only the cell-building code such as CreateStudentCell, so I am taking the constructor and the handler out of it.

The risk is that a partial class with no constructor calling InitializeComponent never loads its XAML. Also, if the markup still wires Clicked to UpdateOptionsClicked, compiled XAML fails once the handler is gone. I still need to confirm that another part of the class, probably the code-behind file, supplies both with the same behaviour. One detail to keep in mind there: the bindings take their source from BindingContext at construction time, so if the context is already set when the constructor runs, they stay on that view model even if the context later changes. A test should pin down four things. The page constructs. Title and icon match the constants. Both buttons follow StudentsExist. One tap on the options button swaps the visible panels, changes the text to DoneButtonText and hides Close, and a second tap restores all of it.